The single-instance check for the audio troubleshooter does not reliably notice when another instance already holds the named mutex. A second copy can start alongside the first. The check should detect an existing instance every time, so only one troubleshooter runs at once.

The code calls CreateMutex with the name in TROUBLESHOOTER_MUTEX and asks for initial ownership. It then reads the error code by P/Invoking kernel32's GetLastError directly and compares the result with ERROR_ALREADY_EXISTS. That direct call is unreliable in managed code. The runtime can make its own Win32 calls between the CreateMutex return and the GetLastError call, which overwrites the thread's last-error value. CreateMutex succeeds with a valid handle even when the mutex already exists, so the last-error value is the only signal, and when it is lost the code wrongly concludes it is the first instance.

The supported pattern is to declare CreateMutex with SetLastError = true, so the marshaller saves the error right after the call, and to read it with Marshal.GetLastWin32Error. I will make both changes together, because either one alone does not work. The GetLastError import can probably be dropped if nothing else uses it. I still need to check that. A test should start two instances, or call the check twice from separate processes, and assert that the second one sees ERROR_ALREADY_EXISTS.